The folder-move UI test prepares its own environment: it signs up a separate user, builds a private folder tree under the config directory, and sets the work folder itself. The sync tests already do the same preparation. This duplicated setup can drift from the sync tests' setup. The move test should start from the same sign-in and folder layout as the sync tests, so both exercise one configuration.

Right now the move test calls UserTests.SignUp and SignIn with "move@example.com". It creates a "move" directory under XDG_CONFIG_HOME, points context.BravazaPath at a "Bravaza" subfolder, and creates the "encrypted" and "db" folders beside it. The sync tests already have Dir and SignIn helpers for this. Their summaries say SignIn signs a user in with plainA as the work folder, and Dir creates a folder under the run's config directory. Both helpers are private, and that is probably why the setup was copied. I'll make them internal and call SyncTests.SignIn and SyncTests.Dir("encrypted") and Dir("dbA"). I won't assign BravazaPath in the test. From the SignIn summary, plainA should already be the work folder, but I should check that SignIn actually sets context.BravazaPath.

Once the local root is gone, the move target must come from oldFolder.Parent. "Moved" then stays a sibling of the current work folder. I need to confirm that no other test leaves a "Moved" folder in that shared directory. Environment is no longer used, so the System import can go. The test should still assert that MoveOrCopyTo returns false and that note.txt survives the move.